The sun and moon tuple return types on IBiomeAmbience and its implementations use inconsistent element names: color/direction, sunColor/sunDirection, Color/Direction. They should match across the interface, the standard handler and every biome and weather handler. That way callers can read the elements the same way everywhere.

Today the interface declares (color, direction). StandardBiomeAmbienceHandler returns (sunColor, sunDirection) and (moonColor, moonDirection). The Ghost Town, Plains and Volcanic handlers read those names, for example `.sunDirection` and `lol.moonColor`. Weather handlers use lowercase color/direction, and the volcanic centre handler uses Color/Direction. C# tuple names don't affect type identity, but an implementing method must use the interface's tuple element names, so this doesn't compile. I'll standardise on Color plus SunDirection or MoonDirection. PascalCase fits public tuple elements, and naming the body in the direction element keeps sun and moon results distinguishable.

This is a rename only. In the ghost town handler the fixed dim tint `new Vector3(0f, 0.912f, 0.483f) * 0.3f` stays, and only the direction comes from the standard handler. Member accesses in Plains and Volcanic have to follow the new names. Deconstructing callers like DryPlains are unaffected. Other callers of these methods elsewhere probably read the old names and still need a look. Nothing behavioural changes, so the build passing is the main check.